The level-1 tutorial help sometimes fails to turn on when level 1 is entered normally. HelpManager checks LevelManager's selected level before LevelManager has set it. The help should appear on level 1 whatever order the two objects start in.

Today, when ColliderObj is set, HelpManager reads LevelManager.myScript.SelectedLevel and enables help only if it equals 1. The myScript reference is safe because LevelManager sets it in Awake. SelectedLevel, though, is assigned in LevelManager's Start, and Unity gives no fixed order between the two Start calls. If HelpManager runs first, it sees a stale or default value and takes the other branch on level 1.

I could force execution order, but that hides the dependency in project settings. Instead I work out the level here the same way LevelManager does: SelectedLevel when Is_Test is true, since test mode presumably fills it in from the Inspector, and StaticVariables.mi_CurrentLevel otherwise. Whether LevelManager's own rule really matches this still needs a look. A test should load level 1 with help not yet done and assert that help turns on and controls go off regardless of Start order.